Syncing receipts and stores from the remote system saves some values in the wrong place. When a receipt's finalizations (finalizacoes) are imported, the remote finalization id is written to the wrong field of the local FinalizacaoRecebimento, so it isn't kept where receipt finalizations are meant to hold it. When stores (lojas) are imported, the "descontos concedidos" and "multas pagas" financial categories are filled with the "descontos recebidos" and "multas recebidas" values. Every sync controller should store the remote finalization id correctly and map each financial category to its matching source.

In this controller, the receipt import maps each remote finalization to a FinalizacaoRecebimento. It then assigns the remote id to finalizadoraId and resets id to 0 so the database generates a new key. The comment says this differs from payments on purpose. But the entity has FinalizacaoRecebimentoId, and that is the field meant to hold the remote id. Writing the remote id into finalizadoraId overwrites whatever the mapper put there, which is probably the finalizer (payment method) reference. So the link to the remote record goes into the wrong column, and the finalizer reference is probably corrupted too.

The store sync is a separate problem. Two assignments are crossed: categoriaFinanceiraDeDescontosConcedidosId takes the DescontosRecebidos value, and categoriaFinanceiraDeMultasPagasId takes the MultasRecebidas value. The lines around them pair each field with its namesake, so these look like copy-paste slips. Because of them, granted discounts and paid fines end up in the received-side categories.

I will assign the remote id to FinalizacaoRecebimentoId, keep the id reset to 0, leave finalizadoraId to whatever the mapper provides, and rewrite the comment so it describes what the code actually does. I also considered fixing this in the AutoMapper profile instead. I decided against it because every controller already does this step by hand right after mapping, and making the same small edit in each keeps the flow consistent. The identical block, with the same two crossed category lines, appears in several other V1 controllers, so each one gets the same correction. Any other controllers with this pattern still need checking.

A test should import a receipt with one finalization and confirm three things: FinalizacaoRecebimentoId equals the remote id, id is 0 before saving, and finalizadoraId keeps its mapped value. For stores, the test should give the "concedidos"/"recebidos" and "pagas"/"recebidas" categories distinct values and check that each ends up in the matching field.